There are two problems in the NX-OS setup dialog. First, the telnet question's prompt is not shown here, but a blank answer today queues "feature telnet", so pressing Enter turns telnet on. It should take the no default and disable it. Second, when the user declines the configuration at the last question, the queued commands stay around. The next setup run then applies them along with its own. A declined setup should leave nothing behind.

At step 30 an empty answer joins the "y"/"yes" branch and queues "feature telnet". It should instead join the "n"/"no" branch and queue "no feature telnet". I'm moving String.Empty to that branch rather than adding a third one, because both paths set the same ssh prompt and go to step 31, so nothing else in the flow changes. The existing test that expected telnet enabled after a blank answer now has to expect it absent.

At the final confirmation, the yes path runs every queued command and then clears setupCommands. The no path only resets step to 1 and mode to exec, so the list survives into the next run. I'll clear it on the no path too and update the comment about when the queue is emptied. A test should run setup, decline with a new switchname, then run again with a blank name and accept. The switchname should stay "NX7", which shows the declined commands were not replayed.